When the ERP calls Initialize and DefineFTP and then opens the store import window, that window ignores what was passed in. It starts from blank store data and only keeps what TDU_ConfigWordpress provides. FTP details, price tables and the sync flags are lost, and an empty config table leaves everything blank. The window should start from the values the ERP supplied.

Today the form builds clsDadosWordpress as a fresh Globals.Wordpress before reading TDU_ConfigWordpress. It reads only the first row, because the return inside the loop exits after one pass. Anything the ERP set through the COM service therefore never reaches the form. That covers the FTP fields from DefineFTP, TipoDoc and SerieDoc from IntegrateERP, and the price tables and flags from Initialize. I want the form to use the static IntegrationService.clsDadosWordPress instead, so the table values are applied on top of the ERP's values rather than over empty defaults.

The drawback is that this is a shared object, so writes from the table persist into the service for later calls. I accept that, since the table is the configuration source anyway. A copy would lose that link, and a brand-new object repeats the bug. The old using for the CustomCode namespace is probably no longer needed.

A test should set the values through Initialize and DefineFTP, leave TDU_ConfigWordpress empty, and check that the form still sees the URL, key and FTP data. With a row present, the fields read from the row should win.